Replay windows are never reported as replay windows. The lookups that should list the windows playing recordings check for open windows, so they miss windows started by a record-search replay. The replay tab and the toolbar's replay requests then see no playback windows. These lookups should return exactly the windows that are replaying.

Both loops over _VideoPlayModelExList filter on WindowState.Open. The first one also compares VideoMenuModel.ConnectType, which is a string, against ConnectType.Replay.ToString(). That match depends on the enum name's text, and it throws if an open entry has a null VideoMenuModel. Replay windows are probably stored with WindowState.VideoReplay when AddReVideoPlay adds them, so neither loop ever matches them. The second loop returns live open windows where replay ones are expected.

I'll have both loops test for WindowState.VideoReplay alone. The window state already records that a window is a replay, so the ConnectType string check and the VideoMenuModel dereference can go. The device-tree side also needs to treat SearchHistoryRecord like the record-query responses, so that the search result list loads. A test should replay a range on a camera, then check that the window is found as a replay window and that the bar appears on the replay tab.